Several peak-analysis routines in the spectrum code crash with an out-of-range index when the detected peak sits at the first sample of the spectrum. In that case they try to read the element before index 0. These routines should handle a peak at the very start of the data and use that first point as the maximum instead of failing. Spectra with a leading peak are realistic input and should not abort the analysis.

In three places the code finds `peakWavelengthIndex` with a loop that breaks on a condition. It then decides which of that index and the one before it holds the larger value by comparing `spectrum[peakWavelengthIndex]` with `spectrum[peakWavelengthIndex - 1]`. When the loop ends with `peakWavelengthIndex` equal to 0, the comparison reads index -1. That is an out-of-range access, so an exception is thrown for any spectrum whose peak is at the first sample.

The smallest fix is to short-circuit the conditional: if `peakWavelengthIndex == 0`, take it as `maxPeakWavelengthIndex` and skip the comparison. I prefer this to clamping the index or changing how the search loop starts. Either of those could move where the peak is found for normal inputs, while this guard leaves every nonzero case exactly as it is. At index 0 nothing exists to the left, so choosing index 0 is the only sensible answer. After that, the later left-edge loop written as `for (int ii = maxPeakWavelengthIndex; ii > 0; ii--)` simply does not run, which looks fine. It still needs a look whether the left-wavelength logic in the other two methods copes with a zero index, and whether other files repeat this pattern. A test should feed each affected routine a spectrum whose maximum is the first element, check that it returns without throwing, and check that the peak is reported at that first point.